When the ability bar is frozen, the number hotkeys and targeting are already ignored, but the slot buttons can still be clicked. That lets a player start an ability through the bar when it should be inert. Frozen should block slot clicks too. Separately, the targeting indicator's material is left behind each time targeting is cancelled, so materials pile up over a session.

Each update currently calls UpdateSlotVisuals and then checks `frozen`. If it is set, the method calls CancelTargeting and returns before the 1-4 key handling. UpdateSlotVisuals always sets `s.button.interactable = true`, though, so the UI buttons stay clickable while the bar is frozen. I'll pass `frozen` into UpdateSlotVisuals and set `interactable = !frozen`. That keeps the visuals refreshing every frame, as the comment requires, while the buttons reject clicks. I prefer this to guarding the click handler: the buttons also look disabled, and the state is restored on the next frame once the bar unfreezes. I'll reword the comment to mention slot clicks.

In CancelTargeting, the indicator GameObject is destroyed, but its material was created for it and is never freed. Before destroying the indicator I'll destroy `GetComponent<MeshRenderer>().sharedMaterial`. This assumes the indicator always has a MeshRenderer and a material of its own, which I should confirm where the indicator is built. A test should freeze the bar and assert every slot button is not interactable, then unfreeze it and assert the buttons are interactable again. It should also check that repeated cancels do not leak materials.